The time-window code in StepManager has misspelled public names: the list field `AvalibleTime`, the check `CheckAviable()` and the parser `ResetAvilableTime()`. Each one is spelled differently, so they are hard to search for and easy to mistype. Callers such as the kiosk's `Start` routine have to copy the typos. The names should be spelled correctly (`AvailableTime`, `CheckAvailable`, `ResetAvailableTime`) and every caller in the project should be updated. Behaviour must stay exactly the same: the same parsing of the configured windows, the same availability result and the same unavailable message.

StepManager keeps the configured ticketing windows in a static list, `AvalibleTime`. `CheckAviable()` reloads that list from the `TICKET_ENABLED_TIME` setting through `ResetAvilableTime()`. It returns false if parsing throws or nothing is configured. Otherwise it rebuilds the windows from the first entry's `Config` so they carry today's date, then checks whether the server time falls inside a window, with both ends inclusive. None of this logic is wrong. The only problem is the three misspellings, which also disagree with each other.

I am doing this as a pure rename and leaving the code itself alone. I considered keeping the old names as forwarding wrappers or obsolete aliases, but that would leave two names for each thing inside one project. Updating the call sites is the cleaner option. The comments document behaviour I must not disturb: a window that crosses midnight never matches, empty input keeps the previous windows, and a piece without a "-" throws. Those stay exactly as they are, and the rename touches no control flow.

Beyond the class itself, the one caller I know of is `Start()`, which calls `StepManager.CheckAviable()` before showing the `TICKET_ENABLED_MSG` box. It needs the new name. `AvalibleTime` is public and static, so other pages or helpers may read it directly. I still need to search the whole project for all three old spellings, including any reflection or string lookups, before I can call the rename complete. XAML bindings to a static field are unlikely, but I should still check for them.

The compiler catches any missed direct code reference, but not reflection or string lookups. Existing tests of the availability logic, if there are any, need their calls renamed and should then pass unchanged. Useful cases for such tests are:
- a time inside a configured window returns true;
- a time exactly on a start or end boundary returns true;
- a window that spans midnight never matches;
- an empty config keeps the previous list;
- a malformed config makes the check return false.